In CargaNivel, the constant that holds the maze resource folder path has a misspelled name ("LIBERINTOS" where "LABERINTOS" is meant). It works, but it reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly, with no change in behavior.

The class declares a private const holding "Laberintos/" and uses it as the prefix when it calls Resources.Load for the map text asset. The string value is spelled correctly. Only the identifier is wrong, DIREC_LIBERINTOS instead of DIREC_LABERINTOS. Anyone searching for "LABERINTOS" will miss it, and it looks careless next to the folder name it stands for. I will rename the identifier and leave the string literal alone, because changing "Laberintos/" would break loading of the resources folder.

The constant is const and private, so no other code can refer to it. Renaming it means updating the declaration and each use in this class, and the compiler will catch any use I miss. The behavior of the map-loading path stays the same: it still loads Resources/Laberintos plus the resource name. A quick check that a maze still loads after the rename is enough to confirm it.